When a Nessus export runs on a machine whose culture uses a comma as the decimal mark, the scores are written like "7,5". They should come out in the same form whatever the culture, and they should read back correctly. The round-trip test should prove this under a comma-decimal locale.

The Nessus creator writes vpr_score, cvss_base_score, cvss3_base_score, cvss_temporal_score and cvss3_temporal_score with a plain ToString. That formats them with the current culture. Under a culture such as German, a score of 7.5 becomes "7,5" in the XML, which the format does not expect. A test that runs in a dot-decimal culture passes either way, so the round-trip test in this file cannot see the bug. I'll switch those calls to InvariantCulture in the creator. Setting the culture on the thread inside the exporter is the other option, but it would leak into everything else that formats there.

For the test, I'll wrap the CreateNessusFileFormat call in the comma-locale helper on TestFiles, so the export runs under a comma culture. Then I'll check that Cvss3_base_score reads back as 7.5m. Parsing stays outside the wrapper, and the existing field assertions stay as they are. The helper probably still needs a look to confirm that it restores the original culture afterward.